Loading a saved session profile after a start that restored other chart screens, or after charts were opened and closed, leaves the wrong set of charts open: charts from the earlier workspace or from earlier loads show up, or the profile's charts appear twice. After a load, exactly the profile's own charts should be open.

The `frmChart3` instances are created in several places: the device-chart button, cloning, opening from a data container, and restoring from saved data. None of them are wired to the closing handler that other screens use. The new-chart path hooks `AnyChart_FormClosed` but not `fc_FormClosing`, and the data-container path hooks neither. So a chart that is closed, including one that a profile load closes, probably stays registered in `Global` or `_chartList` and resurfaces later. I want every creation path to subscribe `fc_FormClosing`, so closing behaves the same no matter how the chart was opened. What that handler does exactly still needs a look.

The pending-open lists are a second cause. Only `_cfgScreensToOpen` is reset after screens open. The master display, chart, cycle, time span and CHP lists keep their entries, so the next load reopens the previous screens. I'll clear them all there. The chart profiles also seem to get queued into `_chartScreensToOpen` by a second loop during load, which would duplicate them, so that loop goes.

The test covers a realistic sequence. First I save a profile with two titled charts, then start again with a different restored chart. Next I open a chart and close it, open another, load the profile and open screens. The titles that remain must be exactly the two profile titles.